The designer for the other-entity (JednostkaInna) introduction screen binds its data source to a type in the wrong namespace. The binding should point to the introduction class of the JednostkaInnaWZlotych statement family, so that the form resolves, loads the same object its LoadData receives, and designs cleanly.

Right now the designer sets jednostkaInnaWprowadzenieDoSprawozdaniaFinansowegoBindingSource.DataSource to typeof(Dravodor.ESprawozdania.JednostkaInnaWprowadzenieDoSprawozdaniaFinansowego). That type is a namespace level higher than the schema classes for this statement. The LoadData signatures in this family take JednostkaInnaWprowadzenieDoSprawozdaniaFinansowego from inside the Dravodor.ESprawozdania.JednostkaInnaWZlotych namespace. The micro-entity schema classes also describe that class as living there. So the binding source is probably typed against something that either does not exist or is a different class. That would break compilation or make the bound field names mismatch. The fix is to fully qualify the typeof with the JednostkaInnaWZlotych namespace. Dropping the qualifier is not enough, because the designer regenerates fully qualified names anyway, so the explicit form is the one that survives. Sibling designer files that copy this binding, such as the other introduction tabs, still need a look for the same outdated path. A test should pin down that the screen builds and that loading a JednostkaInnaWZlotych introduction object fills the bound editors without binding exceptions.